Two tests in this file open their windows by calling the frame manager directly: the castle level achievement (growth fund) test and the seven-days login test. A player never reaches these screens that way. They get there by tapping the city's big ship and picking the matching item from its menu. As things stand, the tests would still pass if that ship menu lost an entry, pointed an item at the wrong window, or failed to show up. Both tests should reach their windows the way a player does, so that a broken ship menu makes them fail.

Right now `CastleLevelAchievementIsCollectedOnceReachedAndNotBefore` calls `GKFrameManager.Instance.Show` with the dialog and content names and the "popbigwindow" style. The seven-days test makes the same kind of direct call. Both then look up the open window by `WindowID` and check the view. That setup skips the whole entry path. The fix is to drive the real entry point: raise an EasyTouch touch-up on the big ship's collider, wait for `MainGame.Instance.currentMenuList` to become visible, find the `MenuListItem` whose icon sprite matches, and send it "OnClick". Since both tests need this, I'll put it in a small private helper that takes the icon sprite name. The growth fund item should be "ico_castle_rewards" and the seven-days item "ico_sevendays".

I fire the touch on the `BoxCollider` child, because EasyTouch probably resolves taps through the picked object. I take the menu reference right after the touch, but the pump checks both `Visible` and the item lookup, since the menu items may be built a frame or more after the tap. Sending "OnClick" through `SendMessage`, instead of calling a handler method directly, matches what the other test file now does for the task view's personal tab. It goes through whatever NGUI-style handler is attached. I still need to confirm that the ship menu opens these windows synchronously, because `getOpenWindow` runs right after the click. If it opens them asynchronously, the lookup would need a pump.

The server answers (13601, 13800) are registered before the tap, so they still cover whatever request the window sends when it opens. The assertions stay the same. What the tests now pin down is that the ship menu offers each entry and that it opens the expected window.